The contour-cutting code that handles the main filler cut against the secondary slab is hard to follow. The same result variable carries a throwaway name such as ret123 or mySlab. In several places it is then reused to hold a completely different list, the secondary inner objects, just before it is passed on. Anyone reading or changing these branches has to trace the variable to learn what it holds at each point. Please make these blocks read clearly, with a single meaning per variable. The produced point lists must stay exactly the same, on both the left and right sides.

There are six nearly identical else-branches, covering left and right in three different sections. Each calls BuildCutPoints on the selected main filler parts (from FiligreeGeometry.GetFillerParts and FiligreeGeometry.SelectPolygons) and gets back a list of cut points. Each also calls ClipContourByPlane on the secondary slab objects. The outputs are appended to leftPointListSec, rightPointListSec or contourPointList_Save. The first two branches name the result ret123 and only append it. The middle-slab branches name it mySlab. The later sec branches name it ret123 again. These last four then overwrite the variable with LeftSecInObjList or RightSecInObjList and pass that variable as the inner-object argument to ClipContourByPlane.

The name is only half the problem. Reusing the variable means that one identifier holds the filler cut points on one line and the secondary inner object list two lines later. That only compiles because BuildCutPoints evidently returns the same type as those object lists. A reader who sees mySlab passed to ClipContourByPlane would naturally assume it is the filler result. In fact it is the inner-object list, which makes the call look wrong when it is not.

I'll give the result one descriptive name, fillerCutPoints, in all six places. In the four branches that reassign, I'll drop the reassignment and pass LeftSecInObjList or RightSecInObjList directly to ClipContourByPlane. I considered keeping a second local for the inner objects, but that adds an alias with no purpose. The lists are already named fields or locals in scope, and passing them directly states the intent. I'm not pulling the six branches into a shared helper right now. Their arguments differ in subtle ways: which counter is passed by ref, the boolean flags, and whether tempPointList is cleared. Folding them together would risk changing behaviour in a change meant to be purely about readability.

Behaviour has to stay identical, so I checked that it does. The AddRange of the cut points happens before the reassignment, so the elements are already copied into the target list. Rebinding the local afterwards never affected that list. The inner-object argument is passed by value, not by ref, so ClipContourByPlane cannot have rebound the caller's variable. Passing the list directly is therefore the same object reference as before. Nothing after these calls in each block reads the variable again. The call order also stays as it is. In the first two branches ClipContourByPlane runs and is appended before the filler points. In the others the filler points come first. That order decides point sequence in the output, so I keep it. The tempPointList.Clear() calls and the tempLeftSec/tempRightSec appends stay where they are.

While reading, I notice the right middle-slab branch passes nSaveLM and cutOnLeftMain_Save, which look left-oriented. That still needs its own look; I'm not touching those arguments here. No other file should need to change, since these are locals.

A test should pin the exact contents and order of leftPointListSec, rightPointListSec and contourPointList_Save for inputs that take each of these else-branches. That means runs where the main filler cuts into the secondary slab, on both sides, with the middle slab input enabled. Comparing those lists, along with tempLeftSec and tempRightSec and the cut flags, against results captured before the change would confirm the refactor is behaviour-neutral.